Delay misbehaves when the system millisecond timer wraps around during or just before a wait. It can return early or wait far too long, and it can report a wrong elapsed time. It should wait the requested time and report the true elapsed milliseconds even across the wrap.

Right now Delay reads startTime from NativeMethods.timeGetTime() and computes an absolute deadline, duration = startTime + milliseconds. It polls while timePassed < duration, with timePassed presumably refreshed from timeGetTime in the loop body. The counter wraps, so near the wrap point the deadline either overflows past the counter's range or lands beyond any value the clock will reach before wrapping. Which of the two happens depends on the integer types involved. The loop then exits at once or spins until the clock catches up, which could take a very long time. The returned timePassed - startTime has the same flaw.

I want to compare elapsed time instead of absolute time. I'll start timePassed at startTime and loop while unchecked(timePassed - startTime) < milliseconds. Wrapping subtraction gives the right difference across a wrap. The return gets the same unchecked difference, and the comment above the loop needs rewording to match.

A zero or negative request should skip the loop and return 0. The 25-poll yield is untouched. A test should check that a normal request returns at least the requested time, possibly one tick over. If the clock can be substituted, it should also pin a start just below the wrap point.